The StringUtil string functions behave wrongly in two ways. StartWith and EndWith treat their optional third argument backwards: passing True gives a case-sensitive match and omitting it ignores case. IndexOf, LastIndexOf and Compare mix up text elements and UTF-16 code units, so any string holding an emoji or other surrogate pair gives shifted positions, wrong comparison results, or an outright failure. Script authors expect positions and lengths counted in visible characters, and the ignore-case flag to do what its name says. The StringUtil test should check both.

In StartWith and EndWith, the branch taken when the third argument is True compares with StringComparison.InvariantCulture, and the default branch uses InvariantCultureIgnoreCase. So StartWith("Hello", "h") is True today and the True form is False. That contradicts the flag's purpose, and I just swap the two comparisons. The test's StartWith/EndWith line then expects "False True False True".

The surrogate problem has one cause in several places. IndexOf and LastIndexOf walk a text-element enumerator but test and return enumerator.ElementIndex, which is a char offset into the string, not a count of elements. After a "😀" every later position is one too high, while `top` and the 1-based results are meant to count elements. I keep my own counter that goes up once per MoveNext and use it in place of ElementIndex. That is simpler than converting offsets back into element counts. Compare has the same mix: it checks src.Length, which counts chars, against a length in elements. For "x😀" starting at 2 with length 2, the remaining "😀" is two chars but one element, so SubstringByTextElements(0, 2) goes out of range. The string.Compare(src, 0, dest, 0, len) overload also counts chars, so for "😀a" against "😀b" with length 2 it only sees the surrogate pair and reports equal. I check lengths with LengthInTextElements and, since both strings are already trimmed to len elements, compare them whole. I apply this to both the default and the ignore-case call.

The test needs a new line of emoji cases with the expected output "3 2 4 0 -1". These are IndexOf with and without a start position, LastIndexOf across two surrogate pairs, a Compare whose length runs past the end of the string, and a Compare that differs only after a surrogate pair.